The Google Drive backend has small readability problems that make it harder to maintain. The free-space fallback is written in a roundabout way. The share-link method wraps an already awaited result in a needless extra await. The shortcut-resolution code uses cryptic local names. Behaviour must stay exactly the same. This is part of a wider naming and tidy-up pass across the project.

In the drive-info code, when `free` is still null it is set to `new long?(99999999999999L)`. Because `long` converts implicitly to `long?`, assigning the literal directly gives the same value and reads plainly. The total is still computed as `usage + free` afterwards, so that arithmetic does not change. In the web-link method, the code awaits `ExecuteAsync(fileRequest)`, reads `WebViewLink`, wraps it in `Task.FromResult` and then awaits that again. The extra wrap adds nothing, so I return `WebViewLink` from the awaited request directly. I keep `ConfigureAwait(false)` on the real call, and the method stays async with the same result.

In the shortcut handling, the locals `targetd` and `targetf` hold the resolved targets passed to `DirectoryShortcut` and `FileShortcut`. I rename them `targetDirectory` and `targetFile`. The `Get(...) as Directory` and `as File` casts and the `Error.NotFound` catch blocks stay exactly as they are, so a null target from a failed cast behaves the same as before. None of this changes observable behaviour, so I don't need new tests. Existing tests for drive info, share links and shortcut resolution should keep passing, and the build should stay clean. Related renames in the UI model belong to the same tidy-up, and I should check that any callers of renamed members are updated.